Converting text into polylines breaks when the program runs as a 64-bit process. The glyph outline data that Windows returns is read incorrectly there, so text either fails with an error or yields garbage contours instead of the closed outlines of each letter. The conversion should work the same in 32-bit and 64-bit builds. For example, a short string like "Ho" should produce one closed contour for H and two for o, sized to the requested text height.

The outline loop walks a buffer of glyph data. It reads each TTPOLYGONHEADER, then each TTPOLYCURVEHEADER inside it, then that curve's POINTFX entries. It moves through the buffer with an offset `o` and builds every address as `new IntPtr(ptr.ToInt32() + o)`. IntPtr.ToInt32 throws an overflow exception on a 64-bit process when the pointer value does not fit in 32 bits. Heap addresses above 4 GB are normal on x64, so the text path fails there. On 32-bit it works because the pointer always fits.

The fix is to compute each address from `ptr.ToInt64() + o`. The int offset widens to long without loss, and the IntPtr(long) constructor gives the right pointer on 64-bit and stays correct on 32-bit. IntPtr.Add or pointer arithmetic would also work. Using ToInt64 is the smallest change and keeps the three call sites alike. All three reads in this loop need it: the polygon header, the curve header and the per-point read. Any ToInt32 left in place would still fail for the later records. Other ToInt32 uses elsewhere in the project probably deserve a look too. The struct layouts and the offsets polygoncurveoffset and pointfxoffset do not depend on pointer size, so they can stay as they are.

A test should run GOBText through ToPolyLineArray in a 64-bit test host. For "Ho" it should check that there are three contours, that each is closed, and that the vertical extent fits within the requested height.